In the host test setup, weapon hits never vibrate. Every weapon's impact entry is given only its item definition, so no haptic strength is set. The flamethrower also does nothing special: it shows no flame while firing and does not set its target burning. We want each weapon's hit to vibrate at a fitting strength: light for the pistol, medium for the rifle, heavy for the shotgun and flamethrower. A flamethrower hit should set the victim burning. The burn should deal damage once, then go out, and a death from it should count as the shooter's kill.

Today the loop over every `ItemController` under the managers builds `weaponsImpact` with one `ItemDefinitionImpact` per weapon, and each entry sets only `ItemDefinition`. `VibrationImpact` stays at its default, so a hit probably plays no meaningful haptic. The per-weapon setup then handles projectile velocity, the icon and `WeaponParts`, the same way for every gun. The flamethrower gets no flame and no fire effect, so the deathmatch flow cannot exercise burning at all.

I'll keep a small array of `VibrationImpact` values next to the ammo setup and index it with the weapon's position in `weapons`, using the indexed `Select` overload. A lookup by name would be sturdier, but the order is already fixed here, and a short comment ties each strength to its weapon. The array is Light, Heavy, Heavy, Medium, so it has to match the order of `weapons`. If `weapons` ever gains a fifth entry, the indexing will throw, and that is a loud failure I'm fine with. Inside the per-weapon branch, when the weapon is `abilityItems.Flamethrower`, I call a new `FireParts` helper. It adds the flame with an unlit light, and on the controller it adds a fire effect with its particle system, audio and delay and damage values.

The test should pick up the flamethrower and fire at a bot until its health drops. It should then check that the local player is recorded as the fire's attacker and that the last haptic preset is `HeavyImpact`. The bot should still be alive a little before half the fire delay has passed and dead shortly after, with the local player as killer. Because the flamethrower holder is now empty, the later pickup search has to skip null entries.